The address service methods all follow the same pattern: they store the return value of ExecuteWithAntiForgery in a local variable that is used once, then copy it into result.TokenKey on the next line. This appears in the add, edit and get methods, for both the current user and a member contact. The extra variable adds noise and makes these methods harder to read. The same pattern appears in other service and object classes. The wanted outcome is shorter, direct code in every one of these methods, with identical behaviour: the same token is returned in TokenKey, and IsSuccess and Address are set the same way.

Each address method builds an AddressResult and, where there are guards, returns early on failure. It then calls ExecuteWithAntiForgery with a lambda that calls an AddressController method. Some lambdas assign result.Address inside the lambda. Others, the member add method and both edit methods, just call the controller. The returned string goes into a local named generatedToken, and the next statement copies it to result.TokenKey. After that, IsSuccess is set to true and the result is returned. The local is never read again, so it has no purpose. The same thing shows up in the cart service's tokenKey, in controller locals in the buy-module and wish-list services, in a catalog-node null check, and in a validation property.

The plan is to assign ExecuteWithAntiForgery's return value straight to result.TokenKey. I'm not collapsing anything further. Merging the whole method into an object initializer, for example, would change the order in which things happen. The lambdas that write result.Address have to run before TokenKey is read, and they have to see the result instance that already exists. A plain assignment keeps exactly the same order. ExecuteWithAntiForgery runs first, which also runs the lambda, and then its return value is stored. In the multi-line calls for members, I only swap the left-hand side and leave the lambda's layout alone, so the change stays small.

There are edge cases to keep in mind. If ExecuteWithAntiForgery throws, TokenKey is left unset, just as before, because the assignment never runs. If the lambda assigns result.Address, that happens during the call, as it does now. The early-return guards come before the call and don't change. In GetAddress the result is created with IsSuccess already true and set to true again later. That redundancy stays as it is; it isn't what this change is about. In the comment service, tokenKey is probably still used later, so there I only inline the ProductComment locals inside the lambdas, not the token variable.

Nothing outside these methods changes, because signatures and result types stay the same. To test it, I'd check that each address method still returns the token from ExecuteWithAntiForgery in TokenKey. I'd also check that the get methods still fill in Address, and that IsSuccess is true on the success path and false when a guard returns early.